When a call through the client wrapper times out, it currently reconnects, logs in again and sends the same request a second time. The server may have finished the first request after the client stopped waiting, so an insert passed to EjecutarSQL or a delta passed to AS_ApplyUpdates can be applied twice. That duplicates data without any warning. After a timeout, the request should not be resent. The caller should get a COMException carrying the usual inactivity message, and the client should reconnect so that the next call works. Tests should cover a slow write that times out.

Today `EjecutarSQL` and `AS_ApplyUpdates` handle `System.TimeoutException` the same way they handle a channel failure. They call `InicializaServer()` and then send the same call again on the new channel. For a channel fault that retry is probably fine. For a timeout it is not. A WCF `OperationTimeout` only means the client stopped waiting. The server may still be running the statement, or may already have committed it. Retrying an insert or an applied delta then writes it a second time.

My fix is to keep the reconnect and drop the resend. In the timeout branch I still call `InicializaServer()`, so the next call has a working channel. Then I throw a `COMException` built from the exception's type name plus the inactivity `Message`, which matches how the wrapper reports other failures. I considered keeping the retry only for read-only statements. That would mean parsing SQL, and `AS_ApplyUpdates` has no read-only form, so I'm not doing it. The channel-failure path keeps its single retry, and I'm updating the doc comments on both methods to spell out the difference. I'm also changing `Set_Appserver` to abort the previous channel before it builds the new one, instead of leaving it open. Otherwise every reconnect after a timeout leaves a channel behind.

The tests need a write that is slow on the server and fast to time out on the client. I'll create a table with an after-insert trigger that counts a recursive view up to 20,000,000 rows, which keeps the insert busy. I'll also set the current channel's `OperationTimeout` to one second. The channel sits in the private `com` field, so the test reaches it through reflection and casts it to `IContextChannel`. Each test then asserts that the call throws `COMException` and that `count(*)` on the table is exactly 1. A count of 1 shows the server applied the write once and the client did not send it again. I'll run this for `EjecutarSQL` and for `AS_ApplyUpdates` with a one-row delta.

The test that restarts the host with `Reabrir()` also has to change. With the new behaviour, the first `EjecutarSQL` after a restart is expected to fail with `COMException`, and the following `Sql("select 1")` should succeed on the reconnected channel. I still need to check which exception the stale channel actually raises there, because that decides which branch runs. Moving the `vSalida` declaration to the top of that test is a side effect of this new assertion.